When a file path carries parameter text, such as "a.txt|x" with "|" as its separator, and a directory is prepended to it, the resulting path is wrong. The parameter text ends up in the corrected path, so the name and existence checks see "a.txt|x" instead of the real file "a.txt". Asking such a path for parameters under a different separator also changes the path for good, which can spoil the parameters it already has. Prepending should give a path that still finds the real file and still holds its parameters. Asking about another separator should leave the path unchanged.

Both Prepend overloads build one combined string from the prefix and this.RawPath, and pass it to CreateNewPath as both the raw path and the corrected path. Keeping the raw text in the raw path is right, because the parameters have to survive. But the new path is then taken as already corrected, so its corrected form still holds the separator and everything after it. Name then gives "a.txt|x", and IsExisting looks for a file that is not there.

The fix is to build the corrected path separately. For the directory overload, I combine toPrepend.RawPathCorrected with this.RawPathCorrected. For the string overload, I combine toPrepend with this.RawPathCorrected. The raw path stays as it is now. The parameter separators and _parametersDictionary are still passed along. I keep this approach instead of letting the new path run ProcessPath again, because the existing comment says the new path is taken as corrected, and both pieces are already corrected.

The second problem is in GetParameters. When it gets a separator it does not know, it calls AddParameterSeparator and ProcessPath, so the path changes permanently. That is harmless if the path has no separator yet. But ExtractParameter supports only one separator, so adding a second one to a path that already has "|" puts that path at risk. When the path already has a separator and a different one is asked for, I run ExtractParameter on RawPath with only the requested separator, into a local dictionary, and return that entry. The path itself is left alone. If no separator is set yet, the old behaviour stays: the first one is adopted and the path is reprocessed. The comparison loop calls GetParameters on the other path for each key, so its comment needs to describe both cases.

The test should use a real file "a.txt" in a temp directory. It creates "a.txt|x", adds "|" as the separator, and prepends the directory. Then it asserts that Name is "a.txt" and IsExisting is true. After that it asks for ";" and expects an empty list. It then asks for "|" and must still get exactly "x", which shows that the foreign separator left the path's state unchanged.